When a new batch of supply drops is earned while an earlier batch is still waiting to spawn, the pending count is overwritten, so the earlier drops are silently lost. Each batch should add to the drops still pending, so players get every drop they earned.

Right now, when totalSupplyDrops is positive, the EntityPlayerLocal patch sets the "$numSupplyDrops" custom buff variable straight to this batch's total. The airdrop block above it spends that variable one drop per successful spawn. If some drops are still pending, because spawns failed or had not happened yet, a new batch replaces the remainder instead of adding to it. The existing comment even admits this. The fix is to read the current value with GetCustomVar and add the new total. I am assuming an unset variable reads as zero, which is probably true but worth confirming.

The same overwrite happens in NetPackageCheckSleeperVolumes, where numAirDrops is written with SetCustomVar. That path needs the same accumulate-on-write change, or the count would still be lost whenever that code runs. A test should pin down three things. If three drops are pending and a batch of two arrives, five should be pending. The value should still drop by one per spawn. A batch of zero should leave the count untouched.